Tidy up naming and small readability oddities in the SOAP connector API code. The clone routine's parameter is named in PascalCase (WebServiceId), the copy-name strings embed a literal inside an interpolation hole (`{" Copy"}`), and the WSDL-part loop uses cryptic names (wwp, wp). Behaviour must stay exactly the same. The goal is only that the code reads consistently and is easier to maintain.

CloneWebServiceAsync takes `int WebServiceId`, which looks like a property rather than a parameter and breaks the camelCase convention used elsewhere. I rename it to webServiceId and update its single use in the GetByIdDetachedAsync call. Because callers could pass it as a named argument, I still need to search for any `WebServiceId:` named-argument calls to this method. Renaming a parameter changes no binary contract, but it would break source that uses that name. The name-collision loop builds `$"{name}{" Copy"} ({x})"`. The string is the same as `$"{name} Copy ({x})"`, so I inline the literal. The result is identical, and the same pattern in the topic cloning code gets the same treatment. I leave the loop's control flow and the way x changes untouched.

In the method-building section, the loop over ws.WsdlParts uses `wwp` for the DTO part and `wp` for the contract part. I rename them to dtoPart and part so the source type and the target type are obvious at a glance. The assignments stay the same: Content and Url are copied, and the result is added to parts. This is purely cosmetic, so no new test is needed. The existing clone tests should keep passing. If a test asserts the " Copy (n)" naming, it pins down that the rendered names are unchanged.